Two things fail silently today. Sending a message through a UDP server entry does nothing. Stopping a TCP server closes only its listener, so its clients stay connected and remain in the global client list. UDP sends should go out, and stopping should end those sessions too.

In tcpServerData, the stop routine calls listener.Stop and closes listener.Server, but it never touches connectedclients. The sessions already accepted therefore keep running, and they stay in tcpControlData.AllConnectedClientList, so the rest of the program still sees them. I will walk connectedclients, call stop_server on each client and remove it from the global list. I still need to check whether stop_server changes connectedclients while the loop runs, because that would break the For Each. A test should stop a server that has clients attached and assert that each client is closed and gone from AllConnectedClientList.

UDPSeverData.SendMsg has an empty body, so every outgoing UDP message is dropped. I will send the bytes through udpClient to _SendAddress on _TXPORT. The send happens only when Enabled is set and udpClient exists, so a stopped or disabled server ignores the call instead of throwing. For tracing I log each send with the target and the message decoded as UTF-8, in the same way other traffic is probably logged. Tests should cover a send while enabled reaching the configured address and port, and a send while disabled doing nothing.